The method that rebuilds a TextFieldModel from its XML state puts the new model into a local variable whose only use is to be returned on the next line. Return the constructed model directly instead. Behaviour must stay exactly the same, so the round trip with SerializeState keeps working.

Right now the deserializing method finds the model element, builds a TextFieldModel with an object initializer and stores it in the local state. It then returns state and does nothing else with it. Id, Range (built from the min and max element data through TELNEREXTypeConverter.ParseDecimal) and ShouldValidate (through ParseBoolean) are all set inside the initializer. The variable only adds noise, so I will return the initializer expression directly. Splitting the construction into separate assignments would be a bigger change than this tidy-up needs.

Nothing about evaluation order or parsing changes. A missing child element still reads as an empty string and still goes to the converter unchanged, as the existing comment says, so that comment stays true and I leave it alone. No other code has to change. The current round-trip test is enough, and it should still confirm that a serialized model deserializes to the same Id, Range and ShouldValidate.